Array reads in the wire codecs each repeat a hand-written per-element byte size that has to match the encoding. These numbers drift silently when a format changes, and a wrong one rejects valid messages. Counts should be read uniformly, with no per-call-site size to maintain.

Today every length-prefixed array goes through SpanReader.Count(int bytes). It reads the count and throws a ProtocolException ("conteggio non plausibile") when n times the given size exceeds Remaining. The sizes are literals at each call site: 16 for a Vec2 polyline, 4 for vehicle ids, 11 for a LineStop, 2 for heights, 49 and 8 in EdgeInfo, and 4 in I32s. Each one duplicates knowledge of the element layout. If a field is added to or removed from LineStop or EdgeInfo's per-point record, the literal becomes too large and well-formed messages are refused, or too small and the check means little. Nothing ties the numbers to the actual reads.

I am dropping the overload and having every caller use plain Count(). That is better than trying to keep the literals in sync, or deriving them with sizeof-style constants that still can't describe mixed records. Element reads still fail when data runs out. I still need to look at what the parameterless Count() already rejects, since the arrays are allocated before their elements are read. All callers have to change together, including I32s, or the build breaks. Tests should round-trip each affected message and check that a count larger than the remaining data still ends in a ProtocolException, not a silent short read.